Presses of the Special button sometimes get lost or act twice, so a jump, ground pound or slide can fail to happen or fire two times. Every press should trigger its move exactly once, at any frame rate.

Right now the checks on Input.GetButtonDown("Special") combined with the vertical and horizontal axes sit in the same method that counts slideBufferTimer up. That method is probably driven by the physics step. GetButtonDown is only true during the one rendered frame in which the button goes down. A frame can run no physics step, so the press is missed, or several steps, so the press is seen again. I want the press detection in OnUpdate, ahead of base.OnUpdate(), so it runs once per frame. The counters stay in the step method.

I could leave the checks in the step method and have Update latch a flag for it to consume. That needs extra state and reset rules, while moving the checks is simpler. The move calls, such as CharacterController2D.instance.Slide(true), will then run from a per-frame update. I still need to check that they only set state and don't step physics themselves. The rule that one press can match both up or down and a horizontal direction stays as it is. A test should pin down that, at both high and low frame rates, each press gives exactly one jump, ground pound or slide.